Many test classes each carry their own private copy of the same helper, named Saved or Prefs, that reads the saved player-prefs file from the path in the PLAYERPREFS_FILE environment variable. The copies drift in name and duplicate logic. The aim is one shared way for every test to read the saved prefs, so a change to how saves are located touches only one place.

Right now the level tests define a private static Saved() that calls File.ReadAllText on Environment.GetEnvironmentVariable("PLAYERPREFS_FILE"). They use it to check that keys like index_level_item and level_new_unlock_0 were written. The payment, store, gift, task, setting, garage and service-option tests each have the same body, some named Prefs and some Saved. Nothing is wrong with the behaviour, but the duplication invites divergence. These tests already route most steps through TestWorld (Do, Boot), so that is the natural home for a single Saved helper. A base class or a new utility class would be an extra concept.

Here I drop the private helper from the level tests and call TestWorld.Saved() at both assertion sites. The other test classes get the same swap, including the places that pass the saved text back into TestWorld.Boot or OpenGarage. TestWorld.Saved has to keep reading the file fresh on every call and return the same text, so the Contains and DoesNotContain assertions still mean what they did. The existing tests passing unchanged is the check. Any System.IO or System usings that become unused probably need a look.